The runtime designer's extended grid fails when it shows a collection that holds nulls. A name/object collection with a null key, a dictionary-style collection with a null value, or a plain list with a null element makes the grid throw instead of filling in. These nulls are valid contents, and one of them should not stop the user from inspecting everything else. Every entry should show up as a row, and where there is no type to report, the Type cell should be blank.

Three grid-filling loops in this designer call GetType or ToString on a value without checking for null. In the NameObjectCollectionBase path, the key passed to the reflected getMethod comes from keysEnumerator.Current.ToString(), so a null key throws before the lookup happens. The null-value branch of that same loop then calls keysEnumerator.Current.GetType() to fill the Type column, which throws again for a null key. In the dictionary loop, enumeratorObject.Value.GetType() throws on a null value, and the existing comment even says so. The plain enumerator loop has the same problem with enumerator.Current.GetType().

My fix is to guard each spot where it occurs and not wrap the loops in try/catch. A catch would drop the offending row, or the whole table, when the goal is to list every entry. For the lookup key I'll use an `as string` cast, which passes null through to the getter; NameObjectCollectionBase keys are strings, so nothing is lost for non-null keys. Each Type cell becomes a conditional that writes string.Empty for null. I'll update the comments to describe the new behavior and not the crash. The existing oddity is out of scope: the null-value row still takes its Type from the key's type, and duplicate keys still all show the first match.

The dictionary loop still calls enumeratorObject.Key.ToString(). Dictionary keys normally can't be null, so I'm leaving that alone. Tests should cover a NameObjectCollectionBase with a null key, a dictionary with a null value, and a list with a null element. Each should bind without an exception, produce a row for every entry, and leave the Type cell empty where the null falls. The non-null rows should keep showing their type names as before.